On the level select screen, clicking an unlocked chapter's letter does nothing, so players cannot get from a chapter to its three levels. Clicking an unlocked chapter should open the panel listing that chapter's levels, with the usual UI click sound.

The select screen's component, a Singleton of SelectLevelUI, already has close handling. CloseOnClick switches the music back to the menu clip and plays the close sound. There is no handler for the chapter letters, though. The level detail panel now exists as a prefab under UIPanel/LevelDetailUI. It reads Data.CurrentRootLevel in OnEnable to decide which of its three levels are unlocked, so the handler has to set that value before the panel is instantiated. If the order is reversed, the first UpdateData runs against a stale chapter. I will add a public LetterOnClick(int rootLevel) that the letter buttons call with their chapter number, presumably wired up in the editor.

The handler stores the root level, plays UI_Main through AudioMgr.InitUIAudio, and instantiates the prefab with Tools.InstPrefab under Data.Canvas. It keeps the resulting transform in Data.LevelDetailsUI so other code can find the open panel. I am not going to gate on HighestRootLevel here, because the doc comment says the handler is for unlocked letters. Whether locked letters can still be clicked needs a look in the scene. A test should check that CurrentRootLevel is set before the panel appears, and that the panel's unlocked and locked states match HighestLevel for that chapter.